Several DFCargo UI tests each repeat the steps for opening the first listed company through Arquivo > Abrir Empresa, and the copies have already drifted. Some let the window handle queued work afterwards and others do not. Tests should open a company one consistent way.

Today, ListaTests has a private AbreEmpresa. It clicks arquivoAbrirEmpresaMenuItem inside Apoio.ComDialogos, sets empresasListBox.SelectedIndex to 0 and clicks the dialog's AcceptButton. It then calls Apoio.Processa. EdicaoTests has the same private helper but without the Processa call. Three other tests write the dialog handling inline, also without Processa. So whether the window drains its queue after the company loads depends on which file a test lives in. That is fragile, because later steps may read a grid or tree that has not caught up yet.

I'll put one public static AbreEmpresa(Form) in the shared helper class, next to ComDialogos, Campo and Processa, and make it always end with Processa. I'll drop the local copies and the inline blocks. Keeping per-file helpers is the obvious alternative, but it is exactly how they drifted apart.

The tests that never called Processa before will now run it. I need to check that their assertions still hold. The history test, for instance, sets CurrentCell and calls Processa again right after, which should be harmless.

Choosing index 0 assumes the data from Apoio.NovosDados lists at least one company. The existing tests pin the behaviour, for example ListaTests expecting five grid rows right after opening.